When the newest test is deleted from the diary and a new test is then added, the new entry can come back carrying the deleted test's medication doses. A new test should start with only what the user enters, otherwise the diary records doses that were never given.

The existing test already edits a test so that its second medication slot holds Humalog with a dose of 5, and checks those values. What is not covered is what happens after that test is deleted. My guess is that the new test's id is worked out from the ids that remain, probably the highest one plus one. If so, deleting the newest test frees its id, and the next test gets it again. Any dose rows still stored under that id would then turn up when the new test is edited. I still need to check two things: how the id is assigned, and whether deleting a test also removes its doses. The fix probably means doing both: removing the doses together with the test, and not reusing a deleted id.

I'll extend the test from where it ends. It cancels the edit, selects the first row and confirms the delete. Then it adds a test with result 7, saves it, reopens it with _mnuedittest, and checks two things: the result reads 7 and _txttestdose2 is empty. Selecting row 0 again relies on the grid accepting a current cell after its rows have been refilled. The table's CurrentCell handling is changing for that alongside this, so the test also guards that path.